When a player's loyalty is changed from the card menu in the squad builder, the slot and the menu's card update, but the label on the pitch still shows the old figure. That label should update at once, so the displayed squad stats stay accurate.

The loyalty button's listener sets `FUTCardInteractable.Loyalty` on the slot's card and toggles the button's image. It then calls `squadSlotBehaviour.refresh()` and `FUTCardNormalBehaviour.refreshDetails()`. Nothing tells the squad builder that anything changed, so the pitch-level label keeps the stale value until something else triggers a redraw. That label probably depends on per-card loyalty, for example through chemistry.

The fix is to also call `SquadBuilderBehaviour.current.refreshLabel()` after the other two refreshes. I reach it through the existing `current` static and don't pass another reference into the menu. I'll update the comment to say that three places now refresh. It still needs a look whether `current` can be null while the menu is open, though the menu probably only exists inside the builder. A test should toggle loyalty both ways and check that the pitch label matches the new value straight away.